In `_ParseTextValue`, the local copy of the locale text is named `_text`. An underscore prefix in this codebase normally marks a field or a private member, so the name misleads readers. Rename the local to a plain descriptive name. Behaviour must stay exactly the same.

`_ParseTextValue` copies `text.text` into a local called `_text`. It finds the first '+' and falls back to '-' only if there is no '+'. It returns the substring from that sign onward when the sign sits before the last character, and otherwise returns an empty string. The underscore prefix makes the local look like a field, and it sits close to the parameter `text` and its member `text.text`, which is easy to confuse. I'm renaming it to `content`, which says what it holds without clashing with either.

This is a pure rename. The search order stays the same, and so do the `plusIndex >= 0 && plusIndex < content.Length - 1` bound and the existing comment about a trailing '+' not falling back to '-'. Because it is a local, no callers change. A test should check that "ATK +5" yields "+5", "HP -3" yields "-3", a lone trailing '+' yields empty, and text with no sign yields empty.